The shape cache lets a caller start a spatial query over its parts and get the first matching part, but the scan cannot be continued. A caller needs to keep stepping through every part, and every shape in it, whose box overlaps the query, smallest first from the resolution up. Without that, queries return only one result.

Each cache part already offers FindNextShapeNode, which asks its size-ordered binary tree for FindNextLarger and so walks on to the next larger node. Nothing in a part starts that walk, though. The cache-level scan moves to a fresh part, sets findFirstNode, and then needs a call that seeds the tree at the query resolution. Without that call the tree's larger-stack is stale or empty for the new part. So the part needs a FindFirstShapeNode(resolution) that records m_dResolution, calls FindFirstLarger on m_binaryTreeShapeList, and stores the result in both m_pSmallestNode and m_nodeCurrent, the same way the next-walk tracks its position.

The cache's FindNextShape passes m_dResolutionSquared, because node sizes are squared diagonals. It only starts a part whose bounding box partly overlaps the query box. A part with no node at least that large returns null, and the scan then releases it and moves on. The list accessors also need explicit casts to gtShapeCachePart. A test should check that a walk seeded at a size returns nodes in ascending size starting at the first node whose size is greater than or equal to it, and that the scan visits every overlapping part before it returns null.